Opening a saved form file currently lets the loader rebuild whatever object types the file names, not just the ones a dashboard form file actually contains. Loading should only accept what saving a form writes: form items with their tables and lists, plain values, and the drawing and WinForms property types. Any other type, including ActiveX control state, should be refused with a clear error. This applies to both places that read form files.

Today the loader opens the file, creates a BinaryFormatter with default settings and casts the result of Deserialize to CBFormCtrlItem. Nothing limits which types the formatter resolves and builds along the way, so the cast is the only check, and it runs after everything has already been constructed. Checking the graph afterwards would be too late. Switching to another file format would break existing saved forms. The formatter's Binder is the hook that runs before each type is materialized, so I'll give it a nested SerializationBinder. It resolves the type with Type.GetType and throws a SerializationException naming the type if resolution fails or the type isn't allowed.

The allowlist follows what SerializeForm2File writes. That covers primitives, enums, string, decimal, DateTime, TimeSpan, Hashtable and ArrayList. It also covers anything in the assembly that holds ControlFactory, and types from the System.Drawing and WinForms assemblies except AxHost.State, since that one reads a stream of its own. Arrays are checked by their element type, recursively. A second loader elsewhere has the same code and needs the same binder. I still need to check what the existing catch around Deserialize does with the new exception, so users get a sensible message. Tests should show that a form saved by SerializeForm2File still loads. They should also show that a file referencing AxHost.State, or a type from an unrelated assembly, fails with "Type not allowed in a form file:".